The objectstore features code has to compile on an older toolchain and runtime too, not only the current one. At the moment it depends on things that toolchain lacks. These include a constant declared inside an interface, a sealed default interface method, culture-aware numeric string ordering through CompareOptions.NumericOrdering, and Math.Acosh/Asinh/Atanh. The HCA settings and MeasureInfo JSON converters also sit in this file. Callers should get the same behaviour on every target: the same natural sort order, the same channel default, and the same value-type codes. Nothing should have to be conditionally excluded.

This file collects several declarations that only compile with a recent language version and runtime. IChannelFeatureDescriptorFactory declares DefaultMaxChannel = 14 as a constant inside the interface. The columnTypes helpers sort strings with string.Compare and StringComparer.Create, both using CompareOptions.NumericOrdering under the current culture. The json namespace holds HcaSettingsConverter and MeasureInfoJsonConverter. Elsewhere the same pattern shows up. There is a sealed SerializeParameter default method on ICustomFeatureDescriptor, Math.Acosh and friends in MathHelper, and an NCalc EvaluationVisitor constructor call and Dimensions named argument that the older dependency set does not accept.

The interface constant is the simplest part. I move DefaultMaxChannel, with its value of 14 unchanged, into a separate static class next to the interface. That works on any compiler. A default interface member or a conditional would not. Every reference through IChannelFeatureDescriptorFactory.DefaultMaxChannel breaks, so I need to search the solution and repoint those references. SerializeParameter gets the same treatment in its own file: it becomes an extension method over ICustomFeatureDescriptor<T>. One implementation still serves every descriptor, which keeps the comparisons by JSON in GetOrCreateFeatureDescriptor consistent.

NumericOrdering is the part that needs real care. I could wrap the call in a target-framework #if, but then the two builds would sort differently, and that defeats the goal. Instead I route both the static Compare and the Comparer property through a dedicated comparer that takes the current culture. Compare keeps its current shape: it passes CultureInfo.CurrentCulture on each call. The Comparer property still builds a fresh instance per read. The existing doc comments about culture and about holding on to the comparer stay accurate that way. That comparer has to reproduce the numeric-run semantics: "item2" sorts before "item10". Non-digit segments compare culture-sensitively. Nulls must order the same way string.Compare orders them. Leading zeros and very long digit runs must not overflow. Because it is used as a StringComparer, Equals and GetHashCode must agree with Compare; that is easy to get wrong when different digit strings compare as equal.

I take the two JSON converters out of this file. HcaSettingsConverter reads Properties.Resources.HCASettingsSchema and both converters depend on Newtonsoft, so they don't belong in a declarations file that has to build everywhere. Whatever uses them, such as a JsonConverter attribute on MeasureInfo or calls to HcaSettingsConverter.Parse/TryParse, still needs a look. Those callers must keep compiling against wherever the converters end up. Their behaviour stays as it is: Parse reports a version mismatch with NotSupportedException, and TryParse never throws.

The value-type enum gains Int64 = 5, UInt64 = 6, XmlString = 7 and Symbol = 8. These fill the gap between String = 4 and Id = 10, so no existing number moves. That matters because the values are probably persisted or exchanged. The stored-value loader already switches on an Int64 case. It probably relies on these members, and it needs a check that the numbers line up with what the database holds.

A test should pin down the comparer. It should cover natural ordering such as "a2" < "a10", equality of identical strings, nulls, mixed text and digits, and agreement between Equals and GetHashCode, all under a fixed culture. Ideally the test runs against both targets. I would also assert that DefaultMaxChannel is still 14 and that the new enum members carry exactly the values 5 through 8.